Two problems with the component library search. When the accessory or component dialog asks for "all types", it passes type ID 0, and the search treats that as a real type to filter on. A search that should cover everything then comes back empty or nearly empty. Also, the rows the accessory search returns do not carry each model's component type. A row the user adds from the accessory dialog therefore has no ComponentTypeID to keep. "All types" should search every type, and each accessory result row should include its ComponentTypeID.

SearchWhere turns the type and manufacturer arguments into arrays. It builds a WHERE clause in which "@p0=0 OR m.ComponentTypeID IN (@p1)" drops the type filter only when the type list is empty. A caller that means "all types" passes 0, so the list has one element and the clause becomes ComponentTypeID IN (0). That probably matches no model. My fix is to drop every entry whose Val is 0 before counting. A list holding only 0 then turns into an empty list, and the existing @p0=0 branch handles it.

Dropping the zero inside SearchWhere fixes every caller in one place, so I don't need to teach each caller to send an empty list. There are two edge cases. First, when 0 is mixed with real IDs, only the real IDs stay, so the search narrows to those types and does not widen to all of them. Second, Val also returns 0 for something non-numeric, so such an entry is dropped as well. The manufacturer list is left as it is.

GetAccessories currently hands the WHERE array to Search, which probably selects ModelColumns and applies the search criteria. The accessory dialog needs each row's ComponentTypeID, so I want to build the table here instead. I'll call ModelTable with ModelColumns, adding ", m.ComponentTypeID" just before " FROM ", and pass the remaining WHERE parameters. Then I'll run ApplySearchCriteria on the result. I prefer this to changing ModelColumns or Search, because those feed other searches whose column sets I don't want to alter. One thing to check: String.Replace changes every " FROM ". If ModelColumns holds a subquery, the extra column would be inserted there too, and I need to confirm it does not. I also need to confirm that ModelTable and ApplySearchCriteria together do what Search did, so criteria filtering behaves the same as before. The "AND c.IsAccessory=1" clause for the non-component case stays as it is.

A test should run an accessory search with type ID 0 and expect rows from more than one type. It should also check that the returned table has a ComponentTypeID column with the right value on each row. A second check should confirm that a specific type ID still filters to that type only.